The forest never turns into the desert. Both places that roll for the switch, when a FirstMarker reaches the platform spawner and when a background Marker reaches the BG destroyer, test a value from Random.Range(0, 100) against a bar it can never reach. The desert shows up only when something forces it.

Separately, a trigger object with no parent, such as a Fly pickup or a ChangeBG trigger, throws before the character's trigger handler reaches its branch, so flight and background changes from such triggers never happen.

The environment should roll to the desert in normal play, and parentless triggers should work.

In PlatformSpawner and BGDestroyer, the FOREST case draws a number with Random.Range(0, 100) and switches to DESERT only if it is at least 500. That can never be true, so the desert code path is dead and the demo script has to set currentEnv, isBGTransitioning and shouldGenerateTransPlatform by hand. I will set the bar to 50 in both places, which makes each roll an even chance. I will also have the demo actually send FirstMarker to the spawner until the environment changes, with a cap on the number of tries, and report how many rolls it took.

In SeparateTrigger's enter handler, the obstacle branch and the coin branch both read other.transform.parent.tag without checking for a null parent. For a trigger with no parent, this throws as soon as evaluation reaches those conditions. Any branch further down, probably including the Fly and ChangeBG handling, is then never reached. A null check ahead of each parent access fixes this. Checking the name or tag first would not, because the parent access sits in branches that come before those checks.

Making the roll reachable has a side effect on existing tests. The test that sends a background Marker to the destroyer could now flip the environment at random. Setting gc.isBGTransitioning first probably keeps the destroyer from rolling, and I still need to confirm that this flag is what gates it. The new FirstMarker test sets distSinceBGTransition to 300, probably to clear a distance gate in the spawner. That gate also still needs a look.

The new tests should pin down the following. Repeated FirstMarker hits reach DESERT and set both isBGTransitioning and shouldGenerateTransPlatform. Repeated destroyer Marker hits reach DESERT and append a desertBG(Clone) piece. Each loop is capped at 10 tries, so at a 50% chance per roll a spurious failure is unlikely. Another test should enter a parentless Fly trigger and assert isFlying. It should then enter a parentless ChangeBG trigger while the environment is DESERT and assert that every piece in the first background layer is desertBG(Clone).